Several identifiers in the UI script implementation layer are misspelled: the internal method `CreatePropertisPages` and the private fields `m_assitantTable` and `m_flagFilterMaanger`. Fix the spellings so the code reads correctly and searches for the correct words find them. Behavior must not change.

In this file, the internal method `CreatePropertisPages` builds the property pages from the window's chromatogram control. It creates that window if needed, so `m_window` is set before it becomes the owner of the dialog. The properties handler calls the method, and a comment in that handler repeats the misspelling. Another class calls it on `m_uiState.CompoundsAtAGlance` when it builds its combined properties dialog. Because the method is internal, renaming it to `CreatePropertyPages` affects only callers inside the assembly. Every call site has to be updated in the same change, or the build fails, and the comment should be updated with them. The plot control already has a method spelled `CreatePropertyPages`, so the corrected name also matches the existing naming.

The private fields `m_assitantTable` in CalCurvePane and `m_flagFilterMaanger` also need their spelling fixed. They are private, so each rename stays inside its own class: the dispose path, the lazy getter and the filter loop. This is a pure rename, with no reflection or scripting names involved that I know of, though it is worth grepping for string references to be sure. No test asserts new behavior. The test that matters is that the project compiles and the properties dialogs still open with their pages.